The test for a licence that belongs to another PC does too much. It writes a key file under the drive's WinLic folder, starts the whole form and judges the outcome indirectly: the form is disposed, mLicPc holds the foreign value, and certain messages do not appear. It should instead check only that such a licence is not recognised as this PC's, without creating files. Separately, the helper that detaches and re-attaches a database builds its SQL by pasting the database name and file paths into the text. It should pass them as values, as the other test files now do.

Today LicenciaDeOtraPcNoArranca picks a value that is not among this PC's own values in modLicMacAdr. It writes that value, encrypted, into LicPc.key and runs the full start through Arrancar. It then asserts that the form ended disposed, that mLicPc equals the chosen value, and that no message mentions LicPc.key or "no está autorizado". That is a lot of machinery for one fact. It depends on the drive folder being writable, on cleanup in a Finally block, and on everything else the start does. The claim that the form closes because of this licence, and not for some other reason, is only inferred from messages that are absent.

I want the test to target the one step that matters: once mLicPc holds a licence from another PC, the form should not count it as this PC's licence. I keep the existing preparation, creating one Form1, calling Licencia_MacAdrVista on its claLicMacAdrVista and choosing a value outside the list. Then I call Define_conexion on the same form, probably because the next step needs the connection set up. I set mLicPc to the foreign value, call Leer_mLicPc the way the start calls it after the key-file check, and assert that bolExisteLicPc is false. No file is written, so the Try/Finally goes away. I rename the test to LicenciaDeOtraPcNoSeReconoce so the name matches what it now checks. The comment should say plainly that no key is made and why Leer_mLicPc is called directly. I will not describe the licence logic beyond that.

The detach/attach helper joins bd and the paths built from carpeta into EXEC strings inside quotes. A folder path containing an apostrophe would break the statement. I change it to use @bd, @dat and @log with AddWithValue, leaving the order unchanged: detach, move the .mdf, create an empty .LDF, attach. The other suites are moving the same way. SieTmfTests' Consulta gains an optional @Svr parameter, BasesCorreo gains an Ejecuta overload that takes a SqlParameter, and frmMan_ConsultarNota now binds @Ptr. So this helper should follow the same pattern.

The rewritten test needs to confirm that the chosen value really is outside modLicMacAdr, which the existing First filter guarantees, and that the flag it reads is set by Leer_mLicPc itself. The attach test has to keep passing with parameters. It is worth checking that sp_attach_db accepts the paths when they are passed as nvarchar values.